In the exported HR e-invoice (UBL), the delivery date and the payment due date can come out in the machine's regional format, for example "31.12.2026." under hr-HR. UBL requires yyyy-MM-dd. Both dates should always serialize as ISO dates, whatever the culture.

Today `Delivery.ActualDeliveryDate` and `PaymentMeans.PaymentDueDate` are String properties. XmlSerializer writes whatever text the caller put there. If that text comes from a date formatted in the current culture, a program running in hr-HR writes something like "31.12.2026.", which UBL validators reject. I make both properties Date and mark them with `XmlElement(DataType:="date")`. The serializer then writes xs:date, which is always yyyy-MM-dd whatever the thread culture, and it drops the time part. I could instead format each string explicitly wherever the values are assigned, but a typed property enforces the format in one place and stops a wrong string from being assigned at all.

The code that fills these properties, probably in the exporter, needs a look. It has to pass a Date now, not a string, which probably means converting the database value once.

The test should run the export under hr-HR and check that both dates come out as yyyy-MM-dd. The amount columns in the test data also become Decimal so they match what the database really returns.